Saving a connection to the saved-connections list writes the whole connection string to the user's file, password included. Saved entries should keep the server, database and user but never the password, and they should still load and display as before. The tests should check this.

Right now `ConnectionString` on `SQLList` is serialized directly as an XML attribute. Whatever the caller put in, password included, goes into the store file. The saved-list test never caught this because its `Connection` helper built strings with no password. That let the test compare the loaded value against the helper's own output.

I don't want to strip the password from `ConnectionString` itself, because the live object still needs it to connect. Instead I'll stop serializing `ConnectionString` directly. A separate serialized property will pass it through `SqlConnectionStringBuilder`, remove "Password", and write the result. Its setter just assigns `ConnectionString`. I'll keep the XML attribute name "ConnectionString" so files saved earlier still load into the same property. The builder may also normalize the string's form, so the test should fix the exact expected text.

In the test, the helper will now add `Password=pw`. The first assertion then needs the expected value written out literally, as the same string without the password, rather than taken from the helper. `DisplaySQLConn` should still read "srv\INST - Stock" after loading. Whether callers prompt for the password again after loading a saved entry still needs a look.